The web UI test page models make callers repeat the same option values every time: opening the "Add" property grid dialog with tab mode, picking a date from the calendar with the "today" option, failing at once when the accounts picker is missing, and titling the pick-entity dialog "Pick Entity". Tests should get this behaviour by default, without spelling out these arguments at each call.

Right now the data grid test builds its PropertyGridDialog with switchToTabModeByDefault: true twice and calls SelectDateTimeFromCalendar with clickTodayOnDate: true. The accounts picker editor passes exceptionOnNotFound: true to FindElementByCss for "#accountsPickerContainer" and constructs PickEntityDialog with dialogTitle: "Pick Entity". Every caller I'm touching wants the same value, so these options are just noise. The cause is that the page-model signatures treat the common case as something to opt into. I'd rather make that case the built-in behaviour than keep the arguments or add wrapper helpers, since helpers would leave two ways to do the same thing.

The call sites then drop the named arguments and rely on the page models. The catch is that the existing comments still hold: the test says the date is picked "with the today option enabled", and the editor says exceptionOnNotFound makes construction fail when there is no picker. So the reworked constructors and methods, in files other than these two, must keep that behaviour. Any other callers that passed different values still need a look. A test should check that the "Add" dialog still submits and the grid reaches its expected row count with the right DOB, and that a grid without an accounts picker still fails on construction.